The app's view models await their web service calls with ConfigureAwait(false). After the await, they then set bound properties such as NewChat and Trade, and they update observable collections. That code may run on a thread-pool thread instead of the UI thread, so PropertyChanged and collection change notifications can fire off the UI thread. The result can be crashes or views that don't refresh. Every post-await update in the view models should run back on the UI thread.

In the trade view model, every service call is awaited with ConfigureAwait(false). This covers posting a chat, loading chats with GetTradeChatsAsync, changing status, and loading the aggregate with GetTradeAggregateAsync. The code after the chat post and the two loads assigns bound properties directly: NewChat = null, the chat collection, and a new TradeInfo built from r.Trade and its related objects. The existing comments already admit that these sets may run on a pool thread. The other view models follow the same pattern: notifications, bounties, settings, and token refresh. They set UserId, clear Notifications, and toggle empty-content flags after the await. The root cause is that the synchronization context is thrown away in code whose continuations touch UI-bound state.

I could wrap every continuation in a MainThread dispatch, but that adds noise at each call site and is easy to forget. These are view models, not library code. Simply keeping the captured context is the natural fix: I drop ConfigureAwait(false) everywhere and delete the comments that warned about the off-thread behaviour. The logic stays the same. NewChat is still cleared only after a successful post, and a failed load still ends in the catch. Finally blocks that reset IsBusy will now also run on the UI thread. I'll look over the remaining view models in the project for the same pattern. A test should check that after each command completes under a single-threaded synchronization context, PropertyChanged and CollectionChanged are raised on that context's thread.